Some local variable names in the UI scripts don't match what they hold. The level banner's loop suffix is called "roman" even though it is plain text like " +2". Names should say what the values really are, so the next reader isn't misled. Behaviour must not change.

In LevelDisplayUI, the UEStartLevel listener builds a suffix. When RogueliteGame.Loop is greater than zero it is " +" followed by the loop number, and otherwise it is empty. That suffix goes after the localized "chapter_" string. The comment above already describes " +2", yet the variable is called roman, which suggests roman numerals the code never produces. I'm renaming it to loopSuffix and keeping the expression and its use as they are, so there is no format change. The other option, actually printing roman numerals, is a feature change nobody asked for.

The same cleanup touches a few other files. The HealthBarUI delegate parameter becomes oldValue instead of delta, which probably matches what Health.Changed passes, though I should confirm that. The ArcPreviewUI local becomes defaultTimeStep. These are pure renames, so there isn't much to test beyond a check that the banner still reads the chapter name plus " +N" when Loop is above zero, and just the name at zero.